When a different model or project is opened, the results screen keeps showing the previous wall's results until something else happens to refresh it. It should show the newly opened model's results right away, so users are never looking at stale numbers from another wall.

ResultsViewModel takes an ISheetPileWallService, exposes a Results property that reads the result left on the current model, and has a calculate command. Change notification for Results probably goes out only after a calculation. When another model is opened, the underlying result changes but nothing tells the binding, so the view keeps the old values. The project already has a global refresh mechanism in GeoCommonUtils.ControlUpdate: objects implementing IControlUpdate register with ControlUpdate.Add and get called back. Presumably this happens when a model is opened.

I'll implement IControlUpdate, register the instance in the constructor, and raise OnPropertyChanged("Results") in the callback. That way I reuse the existing hook rather than subscribing to service events or tracking model swaps myself. I still need to check whether registration holds a strong reference, because repeatedly created view models could leak. A test should open a second model and assert that a PropertyChanged for "Results" fires and the getter returns the new model's result.